The trial licence allows only three active users, and the seeded role users already use all three. A trial customer cannot add a single member of staff, so the product cannot really be evaluated. The trial should allow ten active users instead. The licence tests should check the new cap and its refusal message. They must also leave no extra active users behind, because those would crowd out other tests that share the database.

Today the trial test asserts that `MaxUsers` is 3. It relies on the seeded role users filling those three slots, so the very first `UserService.Create` for a new "Garson" user throws. It then checks that the message contains "en fazla 3 aktif kullanıcı" and that the username was not saved. Once the trial limit becomes 10, that single attempt will probably succeed. The test cannot simply expect failure on the first try.

Active users are counted across the main database, and other tests create users there too. So I cannot reliably predict how many slots are free when this test runs. Working out the exact number of remaining slots up front would be brittle. Instead I will keep creating uniquely named garson users, at most 20 attempts, until one is refused. On the refusal I assert that the username does not exist afterwards, then assert that some refusal happened and that its message says "en fazla 10 aktif kullanıcı". If nothing is refused within 20 tries, the `NotNull` assertion fails, which points to a broken or raised cap.

Afterwards I set every user I added to passive with `Update(..., false, ...)`. Passive users do not count, so other tests such as the set-up and API tests get their room back. Separately, the `MaxUsers` assertion in the trial package test moves to 10. The package definition that sets the trial user limit has to change to match; I still need to check where it lives, probably near `PackageMatrix`.